The statement/note editing dialogs disagree on how comment storage is classified. Each part uses its own kind names (block, reference, normal, in-PC, in-peripheral, unknown, project and others), so the same kind of comment is treated differently depending on which part handles it. Every part should use one shared classification: stored with the program, stored on the peripheral, or none.

In this control, a cell's statement text is read only when its StatementStorageType is not Block. The jump icon is hidden when the type is Block. CreateEmptyItem defaults to Reference. The abstract base declares the same method with a Normal default, and the sibling note control uses Reference. In C# the default that applies depends on the static type at the call site. A call through the base therefore gets Normal, while a direct call gets Reference. That mismatch alone is a reason to unify. The other dialogs are moving to the same reduced set of None, Ittai and Shuhen, so this file has to follow them.

Here, Block is really the "no usable statement" case, which maps to None. So I read the text when the type is not None, and I hide the jump icon when it is None. The empty-item default becomes Ittai, matching the base and the sibling control. I should still check that no caller depended on a Block-typed cell being skipped, because such a cell probably now maps to Ittai or Shuhen. Tests should confirm three things. A None cell gives an empty statement and no jump icon. Ittai and Shuhen cells give their text and show the icon. Empty items come out as Ittai whether the call goes through the base type or the derived type.